The MainForm partial files and FullScreenForm have fallen out of step with how installed modules and the classic map host are now exposed. The module list has to be cast to the concrete module class before it can be queried. The map control and toolbar members have been renamed, and so have the layout items for the automations panel. Bring the full-screen switching path and the other module-bar code back in line so the main window builds and full-screen mode works again.

In the full-screen switch, the current code hands ClassicControlHost.MapControl to FullScreenWindow.SwitchMapControl. It casts AppSettings.installedModules to InstalledModule, then filters with inline lambdas: module.IsLoaded on the modules, and caption.ModuleView.WasOpened on their CaptionItems. Inside that file, InstalledModule is probably ambiguous or resolves to the wrong type, so I'll add a file-scoped alias to ZennoDor.UI.Classes.InstalledModule. That matches the aliases going into the sibling MainForm partials. The host member is now mapControl, so the call site has to follow that name.

The other partials are moving their module filters to named predicates on BarDelegates.Instance. For consistency I'll use IsModuleLoaded and IsEntryAvailable here. I have to confirm that those two keep the old meaning exactly: loaded modules only, and captions whose view was opened. If they don't, a module that is installed but not loaded, or a view that was never opened, could end up in the full-screen captions. ShowInFullScreen stays as the inner check. FullScreenForm also needs its renames: the fully qualified module list, toolBar, and groupsListItem / groupsListLeftItem in place of the automations items.

A test should enter full-screen on each screen setup. It should check that only captions from loaded modules with opened, ShowInFullScreen views are carried over, and that the automations panel's visibility is restored correctly on exit.